Several defects in the music database code cause data loss or silent failure. If the .db file cannot be read and there is no .xml beside it, the error is swallowed instead of falling back to a backup. With the splash screen shown, a failed load is not reported to the caller. Pre-filter mode drops nothing unless every mode is on. Changing only a track's album never writes the tag. A null comment makes the whole track update fail. forceDateAdded has no effect. Each of these should behave as its name and documentation promise.

I start with loading. When ShowSplash is set, InitDb runs initDb on a separate thread and waits for it. Any exception inside initDb stays on that worker. The comment near "Could not locate or read music database file" says the exception just ends the thread. The caller never hears about it and reaches "initdb done" as if the load had worked. The foreground path lets the same exception propagate. I want both paths to fail the same way. I'll catch the exception inside the thread lambda, keep it in a local, and rethrow it on the calling thread once the wait finishes. The abort return stays ahead of that check. Marshalling it back this way is simpler than restructuring the wait loop, and it keeps the abandoned-thread case separate.

Inside initDb, the catch around reading the .db file falls back to ReadXml when an .xml exists. Otherwise it does nothing, so an unreadable .db with no .xml leaves an empty or partial database. Rethrowing in that branch lets the failure reach the surrounding handling. That is probably what tries the backups, and what ends in the "Could not locate" exception when none work. I still need to check that this outer handling actually retries with bck1 and bck2. A test should corrupt the .db, delete the .xml, and expect the albums to come back from a backup. Then, with the backups deleted too and ShowSplash on, InitDb should throw.

The pre-filter outside mode M is wrong in a way its comment admits. Each "non" flag is computed as `ModeX && !IsXGenre`, so an inactive mode gives false. The AND of all four flags is then never true unless every mode is on. The intent is that a track is dropped when it fails every active mode. So an inactive mode has to count as failed, which gives `!ModeX || !IsXGenre`. The edge case is all modes off. Then every track would be dropped, and I should check whether that state can reach this code. A test with only classical on should leave just the classical albums. Turning classical off again should restore the full set.

The dirty check before tag writing compares many columns between the Original and Current versions. One term compares Title where Album clearly belongs. Title is probably already compared elsewhere in that condition, since title-only edits do get written. As things stand, a row whose only change is Album never gets its file rewritten. I'll compare Album in that term. The test should edit only the album of one selected track and read the album back from the file.

In the track update, `Comments.Replace` is called without a null check. The old comment even warns that a null throws and the whole update counts as failed. A new track gets no comment, so null should mean "leave the stored one alone". Guarding the comparison with `Comments != null` does that, and the inner condition's `string.IsNullOrEmpty` use stays as it is.

Finally, the date-added condition `(forceDateAdded && IsDateAddedNull) || IsDateAddedNull` reduces to IsDateAddedNull, so the flag does nothing. It should overwrite whenever forceDateAdded is set and otherwise fill only an empty date. The outer guard against a null or MinValue DateAdded still applies. I'll update the misleading comments alongside each fix.